The game tests carry the same helpers in more than one place. The farm-player test base has its own accessor for the farm flow, its own alert-text reader and its own list of extra save folders that it cleans up. The menu tests have a second farm accessor and a second alert reader that behaves slightly differently. Temporary folders made for a second phone are only removed if a subclass remembers to track them. I want these helpers defined once, where every game test can use them, and I want every temporary folder a test creates removed when the test ends.

Today the farm-player test base, which the detail, tutorial and breeding tests inherit, defines a Farm property that returns Flow<MainPageUseMainFlow>(). The menu tests define the same thing under the name M. The farm-player base also has AlertText, which asserts that Phm.showAlertPanel is true and then reads "Button/Label". The menu tests have Alert, which returns null when no alert is up. For second phones the farm-player base calls otherPhone(), which wraps the static newDataDir() and records each folder in otherDirs. Its Dispose override clears WebCamTexture.sourceImagePath, deletes those folders, and then calls the base Dispose, which deletes only `data`.

The trouble is that cleanup depends on where a folder was made. A folder from newDataDir() called anywhere other than otherPhone is never tracked. The breeding setup also reassigns `data` to Ben's folder, and only the last value of `data` gets deleted by the base class. I plan to make newDataDir an instance method that adds every folder it creates to a list held by GameTest, and have GameTest.Dispose delete everything in that list. The original `data` folder must reach that list too. That depends on how GameTest creates it, which I still need to check, because I only want it added if it really comes from newDataDir. Once GameTest tracks its own folders, otherPhone and otherDirs have no purpose, so the breeding tests can call newDataDir() directly.

After that I move the farm accessor and AlertText up into GameTest. I keep the name M, not Farm, because the menu tests already use M heavily and the farm tests have fewer uses to rename. For the alert I keep the asserting AlertText rather than the null-returning Alert. When no alert is up, "no alert" is a clearer failure than an equality check that compares against null. Every place the menu tests use Alert() expects a specific alert string, so the stricter version still holds for them.

There is an edge case in the farm Dispose override. Besides deleting folders, it resets WebCamTexture.sourceImagePath, which the breeding tests probably set for their QR pictures. If I delete the override outright, that reset disappears. I need to find out whether Engine.Reset or some other file now clears that static. If nothing does, the reset has to move into GameTest.Dispose, or a stale image path could leak into a later test's camera. Engine.Reset is a likely place for it, but I will check before dropping the line.

Other files have to change with this. In the farm-player file the System.IO, System.Collections.Generic and Regex usings are no longer needed. Every Farm. in the detail, tutorial and breeding tests becomes M. The M property and Alert helper in the menu tests go away, and their Alert() calls become AlertText(). Any other subclass of GameTest that calls the old static newDataDir from a static context will need a look. The new GameTest.Dispose loops over the folder list and swallows IOException for each one, as the old code did, so a locked folder does not hide the Assert.Empty(errors) check that comes after it.

No behaviour of the game changes here, so the existing tests are the check: the menu, detail, tutorial and breeding suites should pass as they did before. After a breeding run, which creates two phone folders, the temp directory should hold no "duck-test-" folders from that run. The menu tests' expected alert strings still need to match exactly under the stricter AlertText.